Save-slot handling on the save/load screen has several faults. Deleting one save slot wipes every PlayerPrefs entry, including the other slots and the player's settings. Closing the save menu leaves most of a slot's digit clips and its difficulty icon on the stage, so they linger after loading a game. Saving into a slot stacks a second blood/text backdrop on top of the old one. Save times are stored in 12-hour form with no AM/PM, so they are ambiguous. Deleting should affect only the chosen slot, closing should clear the whole slot display, and times should be unambiguous.

Right now `removedata(int slot)` ignores its argument and calls `PlayerPrefs.DeleteAll()`. That erases all three slots and anything else stored in prefs, such as difficulty and language. It should only drop that slot's `_savecount` key and then run `savefiledetect()`. That routine probably re-seeds a slot whose count is below 1 with zeroed workprocess, difficulty, date and time, so the slot reads as empty again. I still need to check that this class's `savefiledetect` behaves like the start-menu one. I prefer this to deleting each `_date`/`_time`/`_difficult` key by hand, because the reset logic stays in one place.

The teardown in `allmenuremove` only removes `slotNnumber1` to `slotNnumber4`. The slot display builds digits named `number0` upward, which the other removal path already clears with a loop below 15. So the zeroth digit and everything past the fourth survive, and so does the `Ndifficulticon` clip. I'll use the same loop there and remove the difficulty icon too. The other menu-removal loop already clears digits but also misses the difficulty icon, so it needs that as well.

In the slot refresh routine, the old digits and icon are removed, but new `slotblood` and `slottext` clips are created without removing the existing ones. After a save the stage holds two `slotNblood` children. That also matters because later clips are placed using `getChildByName("slot"+i+"blood")`, which may pick up the wrong one. Removing both by name before recreating them fixes this. The save-time format changes from `hh` to `HH`, so stored times are 24-hour and sort and read correctly. The date format here stays `MM/dd/yy`, and I'm leaving it as it is.

The tests should pin down three things. After clicking `slot3window` to save, exactly one child named `slot3blood` exists. After loading slot 1 from in-game and a couple of frames passing, `slot1number0`, a high digit like `slot1number13`, and `1difficulticon` are all gone from the `ui_save` stage. The existing assertions on `3_savecount` and the stored date should keep passing.